The rule designer tests change the regular expression by setting the panel's text and then faking a key press on an inner text box through reflection. The other panels, such as the input text, are edited by setting their text directly. The expression edits should read the same way, so the tests do not depend on protected key handling or the inner control's name.

Today the TypeInExpression helper sets designer._panelRegularExpression.Text. It then finds the inner TextBox named "ctlRegularExpression" and calls Control.OnKeyPress on it through reflection with a made-up 'x' key. It seems to do this so the designer treats the expression as user-edited. That ties the tests to a non-public method and to a control name inside the panel. The input text in the same tests is set with designer._panelInputText.Text alone. Setting the expression panel's Text directly matches that and removes the reflection. I am dropping the helper rather than keeping it as a one-line wrapper, since a wrapper would only hide a plain property set.

This only holds if the designer registers the change from the Text property by itself. The panel probably reacts to text changes and not just to key presses, but I still need to check that before relying on it. The discard scenario is the sensitive one. After typing "discarded", the test answers No to the save prompt and then asserts that second.FindPattern still equals (\w)(\d). The save scenario must also still store @"(\w)(\d+)" in the rule. Both tests should keep proving that an expression edit made only through Text is either saved or discarded, and that it never leaks into another rule.